When an exercise ends, the results log line gives only counts: how many infractions, how many events, the goals, the points before and after, and the cycle totals. No one can tell from the log which infractions were scored or which breakdowns happened. Now that the exercise result records each infraction's code, category, points and time, and each event's code and time, the log should list them.

In OnEnter the results state casts Result.Value to ExerciseResult and writes one invariant-culture Debug.Log line. Infractions and Events appear in it only as Count. Elsewhere HistoryLog now has Code, Time, Category and Points, EventHistory has Code and Time, and DriverTargetService fills both histories from the infraction service and the vehicle's breakdown controller. So the details exist but the log drops them. I plan to append a parenthesized list right after each count, as placeholders {10} and {11}. The existing placeholders and their arguments stay as they are, so existing readers of the line still find the counts in the same place. Each infraction reads as code, category, minus points, then the time with one decimal. Each event reads as its code and time.

A small static helper, List, returns an empty string when there are no entries. That way an exercise with no infractions keeps the original text, with no empty "()". I call Any() and then Join on a lazy Select, so the first entry's projection runs twice. That costs nothing that matters for a single log line. Times use InvariantCulture, like the rest of the line. A test could assert that the entry for infraction code "003", Efficiency, 5 points shows up in the log, but the session test already checks the result data directly.